The "path stays inside its root directory" check appears twice, written out by hand: once in the container delete handler for the rootfs and once in the VM seed-folder helper. The copies can drift apart. One shared guard should serve both, with the same behaviour and error messages as today.

CtDeleteHandler builds the rootfs path from CtRootDir and the container name. When RemoveStorage is set, it normalises the root with GetFullPath, trims the separator, appends exactly one separator, and throws if the full rootfs path does not start with that root, using an ordinal comparison. SeedDirOf in VmCreateHandler does the same steps for SeedDir. The appended separator matters: it rejects a sibling such as "ct2" and also rejects the root itself. The shared version must keep all of that.

I'll put a static helper on VirtJobHandlerBase that takes root, path and a label. It returns the path when the check passes and throws otherwise, so SeedDirOf collapses to one expression. Delete calls it only when RemoveStorage is true, as it does now. The message becomes "{what} path '…' is outside '…'", which keeps the old wording for both callers. Tests should cover a name with "..", a sibling-prefix name, an empty name, and a valid name that comes back unchanged.